In DataTableBinding, the constructor and the ReadCurrent override use single-letter parameter names (`e`). These names tell nothing about what is passed, which makes the class harder to read and maintain. The parameters should get descriptive names, and behaviour must stay exactly as it is.

The DataTableBinding constructor takes a MetadataCache named `e` and hands it to the base. ReadCurrent also takes an IdentifierPath named `e`. It calls the base, and when ColumnIndex is not -1 it adds the normalized cell text from Table.Rows[_rowIndex][ColumnIndex] as the first named part, passing the source's case-folding flag. I am renaming them to `cache` and `path`, with `cache` matching the name being given to the same type in the sibling writer and renderer classes, so the naming reads the same across the project. The rename is purely local: parameter names are not part of the override signature that callers bind to, so nothing else has to change with it.

I am deliberately leaving the hard `(string)` cast alone. The comment already notes that a DBNull or non-string cell throws InvalidCastException, and changing that would be a separate behavioural fix. Existing tests should pass unchanged. A useful one would pin down that ReadCurrent prepends the normalized cell text only when ColumnIndex is not -1.